The machine manager interface exposes its icon glyph through a property misspelled `IconeUnicde`, while the machine catalogue definitions already say `IconeUnicode`. Rename it to `IconeUnicode` everywhere so the names match, read correctly, and stop tripping up anyone adding a new machine type.

Today the machine view model sets `IconeCode` twice from the manager. First it takes `manager.IconeUnicde` as a provisional value. Then it prefers `def.IconeUnicode` from `MachineFactory.ObtenirDefinition` when that is non-empty, and otherwise falls back to `manager.IconeUnicde`. Only the manager-side name is misspelled. The catalogue definition already uses `IconeUnicode`, so these lines mix two spellings for the same concept. I want a plain rename rather than an alias property that keeps the old name. An alias would leave the typo in the interface forever, and nothing outside the solution should depend on it.

Renaming the interface member forces every implementation to follow: the spooler printer, MPX, stamp, TTO-53i, SRM-20, cutter and inkjet managers, plus the other `\uE798` manager. The details page that fills `tb_IconeMachine` also needs the new name. I still need to check any XAML bindings that refer to the property by string, because the compiler won't catch those. Behaviour does not change. A quick check that the catalogue icon still wins, and the manager glyph is used when the definition is missing or empty, is enough.